The tutorial shows a double-tap hint telling players to tap their own unit twice to use its ability, but double-tapping does nothing today. Tapping one's own unit is just ignored unless the release lands on another valid target. Two quick taps on one's own unit should trigger that unit's ability, so the game matches what the tutorial teaches.

In the release handler, the unit under the pointer is looked up with GetComponentInParent<Spell>. If Allows(target, Mask) passes, the code sets the ManualTarget flag and assigns spell.Target. Releasing over one's own unit either goes through that same check or does nothing, and no timing state is kept, so a double tap cannot be recognised. I'm adding a branch for target == spell ahead of the Allows check. It records the time of the last tap and compares Time.time - lastTap against a half-second window. I put the self check first so a self-tap never sets a manual target, even if the mask would allow self. That also means self can no longer be picked as a manual target, which I'm accepting on purpose.

lastTap starts at float.MinValue, so the first tap never counts as a double. After a double tap I reset it to float.MinValue, so a third quick tap starts a new pair and doesn't fire again. The window is inclusive (<=). A test should check that two taps within 0.5s call abilityHandler.Trigger once, that three taps still call it once, that taps further apart don't call it, and that tapping another unit still sets the manual target. I still need to check whether Trigger handles cooldowns on its own.